Coloured terminal messages do not reliably get the right rich-text tag. Plain colours like red, orange or yellow rely on the colour value's name being printed into the tag, so a colour known by more than one name, such as a warning, may come out wrong. Each colour should always produce one fixed, predictable tag.

The colour-to-tag switch handles normal and a set of named hex colours (grey, info, important, bonus, start, CRYPTO, ForceField) explicitly. Everything else falls into a default that builds "<color=" + _color + ">", so the tag text is whatever the enum's string form is. That works only while each value has exactly one name. If MSGcolor has aliases, as warning probably is for orange, the name .NET picks for a shared value is not guaranteed. A warning line could then come out as "<color=warning>", which Unity does not recognise, instead of "<color=orange>".

I'll give red, orange, green, white, black, blue and yellow their own cases with literal tag names, so aliases resolve through the shared value and never through ToString. ForceField's #269EFF then becomes the default rather than a separate case. That changes behaviour for any value I haven't listed: it now renders in that blue instead of a name-derived tag. I still need to check the enum so nothing else depended on the old default. A test should print a warning-coloured sentence to a terminal and assert the exact "<color=orange>…</color>" string reaches the right OS.